When a certificate is corrected or replaced, the new certificate carries copies of the old inspection factor and remark rows. Uploading it overwrites the original certificate's rows instead of creating new ones. Replacing a certificate must leave the old certificate's factor and remark data intact.

The new certificate is built from the old one. Its old certificate number and date are recorded, and its Invoices are cleared. Its InspectionFactorDatas and InspectionRemarksSpecialGrades collections come across as-is, so every row still carries the primary key of the old certificate's row. When the new inspection is uploaded, those keys probably cause the persistence layer to update the existing rows rather than insert new ones. That quietly rewrites or reassigns the old certificate's factors and remarks.

Dropping the collections, the way Invoices is nulled, would lose data the new certificate needs. So I keep the rows and reset InsepectionFactorDataId and InspectionRemarksSpecialGradesId to 0, which should mark them as new. I do this before the mode branch, so it applies to both "correct" and any other mode. Two things still need a look. I need to confirm the collections are never null at this point. I also need to check whether the rows hold a foreign key back to the old inspection that the upload must reassign. A test should upload a replacement and check that the old certificate's rows are unchanged and that the new certificate gets its own rows.